The status monitoring task no longer matches the shared task API. It closes the communication channel with a delay option that the other tasks have stopped using, and it refers to the firmware feature helper by a short name. It should build against the current helpers and handle the channel around its warning dialogs the same way the other tasks do.

Today the task enables link quality analysis only when it is not connected to a redundant slave, the coordinator has `FirmwareFeature.EnhancedFeatures`, and the identifiers match. It calls `FirmwareFeatureHelper.HasFeature` by its short name, which probably now resolves wrongly or is ambiguous, so I qualify it as `KnowledgeBase.FirmwareFeatureHelper`. The condition itself stays the same. In the redundant-slave case and the not-all-programmed case, it calls `CloseCommunicationChannel(applyDelay: true)`, shows a modal warning, then calls `ReopenCommunicationChannel()`. The password task elsewhere is also dropping its `noThrowOnFail` argument, so I expect the base `CloseCommunicationChannel` no longer takes these options. I switch to the plain call.

I could rebuild the delay here with a local wait, but I don't think that is worth it. The modal warning usually keeps the channel closed longer than any settling delay would. The edge case is a user who dismisses the dialog at once. In that case the reopen follows the close almost immediately, and I still need to check that the channel copes with that. A test should cover both warning paths: the channel closes exactly once before the warning and reopens afterwards. It should also confirm that the enhanced-features check still decides `_linkQualityAnalysisEnabled`.